The object history screen needs to identify the owners of a cut of history, but the object-type enum in QUARATOR.Core has no members under the names that screen uses. Some of these owners also have no codes in the code. The screen should be able to refer to every such owner by its own name.

The enum already gives some types second names, such as TypeTypicalDocument = TypicalOperationDocument and TaxProfitRecord = TaxProfit. It also has blocks of negative codes for object types whose codes are not given in the code, for example the payment screens at -22301 and down. The object history screen names some owners differently from the enum: Client, AccountType, RestrictionType and RestrictionElement. I will add these as alias members that point at RegisteredClient, RAccountType, TypicalRestriction and Restriction. They then share the existing values, so any lookup by value still resolves to the same object type.

Other owners have no code at all: the history cut element, account group, credit and deposit interest rate values, operation prohibition attribute and generating event. For these I will follow the existing pattern and add a new negative block, -23491 to -23496. I still need to confirm that no other member already uses these values. That matters most because Business sits nearby at -23012. A test should check that each alias equals its target and that the new codes are unique within the enum.